Opening the details of a saved solution misbehaves when one of its pictures has a full image but no small image. Such a picture should still count as a page in the details view, and the rest of the panel should load normally: name, remaining-time text and buttons. Solutions saved with only a full image are real data, so their details have to keep working.

In ViewSolutionsDetailsPanel, the loop over Result.Images tests item.ImageURL twice in the same condition and never checks SmallImageURL. It then calls insetsTextureList.ContainsKey(item.SmallImageURL) and may Add it. When the small URL is null, ContainsKey on the dictionary throws. Probably the loop stops there, and the picture never becomes a page. The page-display check further down has the same problem, because it calls ContainsKey on imagesList[PageIndex].SmallImageURL as its second alternative. I fix both places the same way. The picture is accepted when ImageURL is non-empty. The small-image placeholder is added only when SmallImageURL is non-empty. The display check guards the small key with a non-empty test before ContainsKey and the lookup. That also skips an empty-string key, which would only be a useless placeholder.

I prefer this to substituting ImageURL for a missing small URL, because that would merge two cache keys that GetSmallTextrue treats separately. A surrounding catch would only hide the failure and still drop the page. The comment about placeholders needs updating to say that only non-empty keys get one. The existing details test can add an image with Type 0 and only an ImageURL to the stored solution. It should assert that the name still loads and that details.PageCount is 1, which probably reflects imagesList. The existing expiry text and delete-button assertions stay as they are.